In the lobby, the Free (video reward) button disappears whenever no video ad is ready, but it never comes back once one becomes available. Players lose the reward option for the rest of the session. Separately, the reward-video click handler throws when nothing is selected in the event system. Both should behave sensibly.

In the button setup loop, when a button is named "Button_Free", the code asks the Android MainActivity whether a video is ready via hasVideo. When the answer is false it deactivates the button, but there is no matching branch that reactivates it. So once hidden, a later pass through this setup leaves it hidden even when a video is ready. The fix is to set the button's active state directly from hasVideo. That covers both directions in one call and avoids adding an else branch that simply mirrors the if.

OnClick_AdRewardVideo logs currentSelectedGameObject.name. That value is null when the handler is reached without a selection, for example when it is invoked from code, and dereferencing it throws before the ad logic runs. I'll read the selected object into a local and log an empty name when it is null, the same guard being applied in the tab manager's Open methods. A test should check that the Free button reappears once hasVideo turns true, and that the handler runs with nothing selected.